The query helper for the custom user dropdown 17 reference table needs to follow the shared equality operator on DataqueryOps to its new member name. Every equality filter in this class still uses the old name: the plain and no-case Equals methods for each column, the "E" and "ENC" query options, and the Creat_DT and Mod_DT date comparisons. Sibling helpers are being moved to the new name in the same pass. This one should build again, and each equality filter should keep its meaning: same column, value, data type and case-insensitive flag.

This class is a thin layer over m_DataQuery. Each SetWhere method checks its input and then adds one criterion. For the string columns (Ref_Custom_User_Dropdown_17_CD, Name_TX, Creat_BY, Mod_BY and Activ_YN), the Equals method calls AddCriteria with the column name, the value, "String" and DataqueryOps.Equals. The EqualsNoCase method makes the same call with a trailing True, and the query-option method takes the same equality path for "E" and "ENC". The date columns Creat_DT and Mod_DT also use DataqueryOps.Equals, in two ways: through AddCriteria after an IsDate check, and by setting QC.op on a criterion built with NewQueryCriteria, where TruncDate and DataType are then set by hand.

The equality member of DataqueryOps is being referenced under a new name, _Equals, in the other helpers changing alongside this one. The likely reason is that a member called Equals is easy to confuse with the Equals method every type inherits, so DataqueryOps.Equals does not read clearly as an enum value. The declaration of DataqueryOps still needs a look, to confirm the member's current name and whether the old name remains. Either way, this class should use the same name as its siblings.

The fix is a straight rename at every use of the equality operator, and nothing else changes. I thought about whether to take the chance to simplify the repeated patterns. For example, the Creat_DT and Mod_DT helpers build a criterion by hand when AddCriteria could probably carry the TruncDate flag. I'm not doing that. Reworking how criteria are built would mix a behaviour change into what should be a mechanical update, and the other helpers are getting the same minimal treatment. Contains, StartsWith and EndsWith are left exactly as they are, including their True flags.

Some details have to carry through unchanged. In the string methods, the only difference between Equals and EqualsNoCase is the trailing True, as the comment in the first method points out. The rename must not drop or add that argument anywhere. The hand-built date criteria keep their TruncDate values: TruncDateField in one Creat_DT method and one Mod_DT method, and True in the other. Their DataType stays "DateTime". The IsDate checks, the empty-string checks, and the order of the QueryOption branches all stay as they are. The only edit inside those branches is the operator name.

Beyond this file, the sibling helpers move the same way. In the transfer-detail helper, the numeric AddCriteria calls that relied on the default operator now pass _Equals explicitly. The old StaticInValues and IN_List operators on the list criteria become InQuery. That points to a wider cleanup of DataqueryOps, so I should search the project for any remaining DataqueryOps.Equals, StaticInValues or IN_List references. Otherwise a stray use in a helper nobody touched will break the build.

A test should check that each Equals method adds one criterion with the expected column, value, data type and the equality operator. EqualsNoCase should add the same criterion plus the case-insensitive flag. For the query-option method, "E" and an empty option should both give a case-sensitive equality, and "ENC" should give a case-insensitive one. The date helpers should record a date equality with the right TruncDate setting, and should add nothing for a blank or non-date value. That last case shows the IsDate guard still holds.